The connection manager opens at startup, but the saved connection list is never loaded into it. A new install never gets a connection file created either. Separately, choosing "View Certificate" for a server connection has no way to show anything, because .NET offers no certificate dialog. Users should see their saved connections right away. They should also be able to read a certificate's details from inside the application.

In the desktop startup path, the code switches ShutdownMode to OnExplicitShutdown, constructs a MonConnectionManagerViewModel and hands it to MonConnectionManagerWindow. Nothing gives the view model any data, so the manager has no connections to show. I plan to call Initialize with MonConnectionFile.CreateNewOrLoad() right after construction and before the window is bound. The name suggests it loads an existing file or makes a fresh one for a first run. I still need to check how it behaves when the file is corrupt or unreadable, because at this point an exception would take down startup.

For certificates, I'll give X509Certificate2UI.Display a handler that receives the certificate text and sends it through MonInteractions.ShowMessageBox. The message box uses MonMessageBoxViewModel.Show with FULL_APPLICATION_NAME, an OK button and the Asterisk image, which matches how other view models report errors. This is a plain text message box, not a dedicated certificate viewer, because there is no platform dialog to fall back on. The handler calls Subscribe without waiting for the result, so the caller continues while the box is open. A test should check that Display is set after startup and that calling it raises a ShowMessageBox interaction carrying the text. A second test should check that the manager view model has the loaded connections before its window appears.